Setting Text on our custom label control after it is already on screen does nothing visible. The new text does not appear until something else forces a repaint, and no TextChanged notification fires. The QR code panel's label needs to update and notify immediately whenever its text changes.

MyLabel overrides Text with an auto-property. The designer attributes keep it browsable and serialized. But the setter only stores the string: it never calls OnTextChanged and never asks for a repaint. OnPaint draws from this.Text, so the control keeps showing the old string until some unrelated invalidation happens. Anyone subscribed to TextChanged, such as bindings, never hears about the change. I considered dropping the override and letting the base control hold the text. The comment says the text is stored here deliberately, though, so I'm keeping a backing field, m_Text. The setter will assign it, raise OnTextChanged and call Invalidate. While I'm in OnPaint, I'll put the StringFormat in a using block so it gets disposed.

In the other painting file, I'll drop the g.Dispose() call. That Graphics probably belongs to the paint args and so isn't ours to dispose, but that needs a look. The test puts a QRCodePanel on a shown form, subscribes to Invalidated and TextChanged on panel.qrcode, assigns a Chinese string, and asserts that both events fired.